When a hand (kyoku) ends, the game leaves no trace in the debug output of how it ended. It does not say whether someone won by tsumo or ron and who paid, the fu, han and points, whether it was a draw and who was tenpai, or the resulting scores. Whoever is debugging a CPU game, or a test that plays one through, has to reconstruct this by hand. Each hand's end should be logged in one readable line.

The win path already computes `balance` and the winner's payment. It adds kyoutaku and calls `SettleKyoku` before setting the score and yaku display parameters. The draw path notifies listeners, sends the final player data and calls `SetKyokuFinish`. Neither path reports anything through `swrDebugPrint`. I want one "KYOKU END" line per hand, built from `baKaze` and `kyoku + 1`. On a win it records tsumo or ron, the winner and, on a ron, the loser, fu/han from `ar` and `balance[winner]`. On a draw it records whether it was the nine-terminals abort (`KYU_SYU`) and the list of tenpai seats.

Both lines also carry `GetbaData().score`. On the win path I log after `SettleKyoku`, so the scores are probably already settled there. On the draw path I put the print after `OnRyuKyoku` but before `sendFinKyokuPlDatas` and `SetKyokuFinish`. I should check whether the noten payments have been applied to the scores by that point. `ar` can be null, so fu and han fall back to 0. An empty tenpai list prints "none".

Logging in the sequence code and not inside `SettleKyoku` keeps the context (tsumo/ron, tenpai) at hand. The new CPU game test plays the first hand until `getTotalKyokuCount` reaches 1. It checks that the winner's score equals the before-score plus the balance, and that scores plus kyoutaku total 100000. The log line is the first thing to read when that test fails.